Several region tests repeat the same setup by hand. Each starts a new game with a given member count, buys an upgrade, buys a car, starts the region and assigns the car to the first station, because the shared "start with a car" test helper always uses 100 members and cannot buy upgrades first. These copies can drift away from the helper. One of them already reads the car before the region starts, while the others read it after assignment. Every test that needs a station-assigned car should go through the one helper, whatever member count and upgrades it needs, with no change to what the tests check.

The helper `StartWithCar(int region)` calls `NewGame(region, 100)`, buys one car with `PlayerData.Current.PurchaseUnit<Car>(1)` and starts the region scene. It then clicks through the vehicle station item, `AssignCar` and the prompt's OK, and returns the car. That suits R5, R9 and R10. R7 (patrol), R8 (fuel) and R11 (month end) each need a different member count and one upgrade bought before the car, so they repeat the whole sequence inline with 500, 500 and 190 members and `VehiclePatrol`, `RefuellingDeal` and `Mechanics`.

The copies have already drifted. R11 reads `(Car)Unit.Units[0]` right after the purchase, before `GameRun.Start`, while R7 and R8 read it after the assignment clicks. The object is probably the same either way, but it is a difference nobody chose. A later change to the assignment flow, such as a new prompt or an extra frame, would have to be made in four places.

I'll widen the helper to `StartWithCar(int region, float members, params Upgrade.Type[] upgrades)`. Members is a required argument, not an optional one defaulting to 100, so every call site says how much money it starts with. That matters because the upgrade tests depend on having enough to cover both the upgrade and the car. The upgrades go in a `params` array so the plain callers stay short and a test could ask for more than one. Inside the helper, each upgrade is bought with `Assert.True(Upgrade.PurchaseUpgrade(upgrade))` after `NewGame` and before the car purchase. That keeps the order the inline copies used and fails loudly if the members don't cover the upgrade, just as they did. I'll keep the float type to match what `NewGame` is given. Whether `NewGame` takes a float or an int still needs a look, but the literal call sites work either way.

I'll also reword the summary comment to mention the upgrades. The helper's return value is probably still `(Car)Unit.Units[0]` read after assignment. That moves R11's read to after the region starts, which I expect to make no difference. It still deserves a glance at R11's later assertions on `car`, though, since that test goes through a month end and back to the menu. R9 never uses the car it is handed, so its unused local goes away.

There are edge cases to keep in mind. If no upgrades are passed, the loop does nothing and the helper behaves as before with the given members. Passing 100 explicitly keeps R5, R9 and R10 identical to today. The member counts 500 and 190 carry over unchanged from the inline copies, so the budget-sensitive month-end test keeps the same starting funds.

No production code changes, and no new test is needed. The existing R5 and R7 through R11 tests are what pins this down, and they should pass with unchanged assertions. In particular, R7 should still offer Move and Patrol on right click, R8 should still show the service station item, and R11 should still close the month and start a clean second one. Any failure there would mean the helper's order or timing differs from what the inline copies relied on.